The product info view in the service tool is built in two different ways. The running program builds it one way, and the tests build it another. The tests create their own preferences, action reporter, software status service and internal display policy by hand. So they can pass even when the program itself never offers those services, or offers a different display policy, which is the case now. I want the program to register the services the product plug-ins need at startup and connect the phone. The tests should then show the view with exactly those services, so a wiring mistake fails a test.

Today the test helper ShowProductInfo builds MurzimProductInfoView directly from new UserPreferences, new ActionReporter and new SoftwareStatusService. The callers also hand it a DisplayPolicy from the PolicyForInternal namespace, or NoFailuresShown for the one case that hides failures. None of that goes through the service manager the application uses. The tests check the view's behaviour, but only for a set of collaborators that the program may never assemble. The display policy matters most here. In the program it is meant to come from MEF composition, and the tests never exercise that path at all.

The fix is to have a single place that registers the plug-in services on a service manager, and to use it in both the startup code and the tests. On startup it runs next to the other AddService calls on core.ServiceManager. Just before the main form runs, the program reports "Connecting the phone..." and connects the product through the same service manager. In the test helper I create a fresh ServiceManager and register the plug-in services on it. Then I pull IPreferences, IActionReporting, IProductSoftwareStatus and IDisplayPolicy out of it by interface. I could instead keep constructing concrete types in the tests and only add registration to the program. That leaves the same gap, because nothing would check that the registered services are the ones the view works with.

The display policy argument needs care. Most tests want the program's own policy, so they now pass null, and the helper falls back to the service's IDisplayPolicy. The failure-visibility test still passes NoFailuresShown when showFailures is false, since that case deliberately overrides the policy. When showFailures is true it passes null, so the composed policy has to show the failures column and fill 9 rows. The hidden case still expects 8 rows. If the composed policy fails to load, GetService probably returns null and the view gets a null policy. I want that to show up as a failing test, not be papered over, so the helper doesn't guard against it. Each call makes its own ServiceManager, so state does not leak between tests.

The usings follow from this. The PolicyForInternal import goes away because DisplayPolicy is no longer named. I need imports for the service manager type, probably under Nokia.CareSuite.Framework.Service, and for the new registration entry point in Nokia.CareSuite.ServiceTool. The helper's doc comment should say that the view is created with the services the program offers, and that the MEF-composed policy is used unless another one is given. I still need to check that registering the services needs nothing from the core setup, such as a started preferences manager. The test manager lacks those, and the view's reads in the test might depend on them.

The tests should pin down a few things. With the composed policy, the expected rows such as "Type designator" read "RM-940" and the requested row counts of 9 and 7 are reached. The failures column is visible exactly when the composed policy is in use and hidden under NoFailuresShown. The "Module Code" failure row is present or absent to match. Together these show that the real registration yields a working view, not just hand-made parts.